Several daily-mission and Event 47 features misbehave. Progress sometimes counts more than once after the mission system re-registers. The event stays disabled when its window spans a month boundary. Login-day handling fails when the server sends no Event 47 settings. When two marathon missions track coin or gem spending, only the first one advances, and playtime missions show the wrong total. The material lookup can also hang the game when no enemy in the list drops the requested material type. Each mission should count once, per mission, and these cases should never freeze or crash the game.

Start with the listener bookkeeping. RegisterUpdateMission and RegisterUpdateEvent47 each subscribe inline lambdas, one per handler, with two on OnCoinChange in RegisterUpdateEvent47. The matching UnRegister methods call EventDispatcher.RemoveListener with new, separately written lambdas. Each lambda is a new delegate, so removal most likely matches nothing. The old handlers then stay attached, and every later registration adds another copy, which would explain the double-counted progress. The fix is to move each handler into a private instance method and pass the same method group to both add and remove. Delegates built from the same method on the same instance compare equal, so removal should then work, provided the dispatcher removes by delegate equality. That still needs checking. OnCoinChange carries two Event47 handlers, one for UseCoin and one for GainCoin, so those have to stay two separate methods. A single combined handler would change how they are removed.

The Event 47 enable check compares month and day independently: open.Month <= today.Month, today.Month <= end.Month, open.Day <= today.Day and today.Day <= end.Day. For a window from late in one month to early in the next, a late-month today fails the day test against the end date, so the event stays off. The year is ignored entirely. Comparing open.Date <= today.Date <= end.Date fixes both problems and keeps the bounds inclusive, as they are now.

In the login-day path, ServerSetting.Event47.OpenTime is dereferenced with no guard. I'll compute dayEvent47 only when ServerSetting.Event47 is not null. Otherwise dayEvent47 keeps whatever value it already has before the later comparison with PrefData.LoginDays47. I should confirm that value is sensible.

The marathon update loop mutates the shared amount parameter. For UseCoin and UseGem, a negative amount is flipped positive on the first matching mission. Every later mission then sees amount >= 0 and skips, so only one mission advances. For Playtime, the loop subtracts brief47Today.current, which belongs to the daily brief record, not the marathon entry. It subtracts again on every iteration. I'll take a per-iteration copy, progress, and mutate only that. For Playtime I'll subtract maraSimple.current, so the entry's current ends up equal to the reported total. This works because the PlayTime event probably carries a running total rather than a delta. The GainCoin and other branches also still need a look, to see whether they touch amount.

In the material lookup, the while loop keeps retrying until it finds an enemy whose materials include maType. If no entry in enemyIndex has any material of that type, it never terminates. I'll add an up-front check: if no enemy in enemyIndex maps to a material of that type, return string.Empty. The check uses the same GetNum(Id) / 10 mapping the loop uses. The callers need to handle an empty string, so I'll review them.

Tests should cover the following. Registering, unregistering and registering again yields exactly one increment per event. An event window crossing a month end is enabled mid-window and disabled outside it. Login-day logic with a null Event47 runs without throwing. Two UseCoin marathon missions both advance by the spent amount. A playtime mission's current equals the reported total after repeated updates. The material lookup returns empty, and does not hang, when the type is missing from every listed enemy.